In a boss test under ProjectCrimsonNinja.Tests, the branch that forces a killing sword strike uses three reflection calls. Each one spells out the fully qualified System.Reflection binding flags, so the lines are long and hard to read. Make this test code easier to read and maintain, with no change to what the test does or asserts.

Right now the else branch sets the private "health" field of BaseBossActor to 1 and "invincible" to false. It then invokes the non-public CheckForSwordStrike method with the boss body, the sword and Vector2.Zero. Each of the three calls repeats System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance in full. That repetition is the only problem: the lines run long and the member names are buried.

I'll import System.Reflection at the top of the file so BindingFlags can be written without the namespace. I'll also compute the flag combination once into a local and pass that same local to all three lookups. A shared static field would also work, but the flags are only used in this one branch, so a local keeps them next to their use. Behaviour has to stay identical: same members, same values, same invocation arguments. The existing assertion that captions.Count reaches 2 should still pass unchanged, since it already pins down the effect of the strike. I still need to check that the new using doesn't create name clashes elsewhere in the file.